The tween helpers for GameObjects (getting the tween duration, playing all tweeners, and playing them and then running an action) can only be called as static utility calls. I want to call them directly on a GameObject, e.g. go.PlayAllTweeners(), so the new UI code reads naturally.

GetTweenDuration, PlayAllTweeners and PlayAllTweenersAndDoAction take a GameObject as their first plain parameter, so every caller outside the class has to name the containing class. GetTweenDuration returns the longest delay plus duration among the UITweener components on the object itself, not its children, and is 0 with none. PlayAllTweeners returns how long until the last tweener ends. The new UI layer code (views, popups, data holders) wants to call these on a GameObject, the way DataHolderExtensions.GetData<T> is already called. The simplest fix is to mark the first parameter with `this`. I am not adding wrappers, because they would duplicate the methods. This works only if the enclosing class is static and non-generic, which is probably the case since all its members are static, but it needs a check.

Adding `this` is source-compatible, so existing static calls keep working, including PlayAllTweenersAndDoAction's own call to PlayAllTweeners. The coroutine just above it, which waits and then deactivates the object, could get the same treatment, but I am leaving it alone for now.

The risk is a name clash. Another extension method with the same signature in a namespace the caller imports would make calls ambiguous, so I need to check for one. A test should call go.PlayAllTweeners() and go.GetTweenDuration() and confirm they return the same values as the static calls.